Under Mono, opening the payment registrations form goes wrong on load. The initial page switch moves the focus away from a field while the default year is still empty, so that field looks up an empty value. The form should open with the default year already in place, as it does on .NET.

Today RegistrazioniPagamento_Load opens the connection and hands db to the lookups and grids, then calls VideataIniziale(1). Only after that does it set AnnoX from the "anni" row whose predef is -1 and clear RIvaX. On .NET that order is harmless. Under Mono, the focus change inside VideataIniziale makes a field lose focus, and it looks up its value during Load. At that point the year is still empty. The fix is to move VideataIniziale(1) to just after AnnoX and RIvaX are filled, and keep it after the db assignments. I also update the summary to describe the new order.

Moving it later, rather than guarding the lookup against an empty year, keeps each field's behaviour untouched. The setting of NonFareTrovatoNelFormLoad and the rest of Load still follow it. RegistrazioniPagSenzaScad has the same order and needs the same move. A test on Mono should load the form and check that no lookup runs with an empty AnnoX.